The dialer's per-contact-association transition history is not thread-safe. The shared dictionary lookup is guarded, but the ring buffer inside each `Transitions` object is not. A new transition can therefore be recorded at the same moment another thread is computing a ready probability or a time-before-ready estimate from that same buffer. Predictions can then read a half-updated buffer and return wrong values. Concurrent adds could also corrupt the buffer. Writes and reads of each association's history need to be mutually exclusive so predictions stay consistent under load.

Right now the method that records a transition locks `m_Transitions` only long enough to find or create the `Transitions` instance for `tr.ContactAssociation`. It then calls `transitions.Add(tr)` after releasing that lock. The existing comment says plainly that `Add` does not lock its own ring buffer. The read paths work the same way: `ReadyProbabilityFromWrapup`, `ReadyProbabilityFromOnline`, `TimeBeforeReadyFromWrapup` and `TimeBeforeReadyFromOnline` each look up the instance and then call into it with no synchronization. Two adds can race on the buffer's index, and a read can see an add halfway through.

I don't want to widen the `m_Transitions` lock to cover the whole operation, because that would serialize every association behind one monitor. Instead I'll lock on the `Transitions` instance itself around `Add` and around each of the four query calls. Contention then stays per association, and the dictionary lock keeps its narrow job. Locking on the instance is fine because it is a private object owned by this class. I never take the `m_Transitions` lock while holding an instance lock, so there is no lock-order inversion. Putting the locking inside `Transitions` would also work, but keeping it at the call site matches the current structure. `AddWrapupTransition` and `SyncDB` probably go through the same add path or read the buffers, so I still need to check whether `SyncDB` iterates a buffer and needs the same lock. I'll update the comment to describe the new locking.

A test should have several threads adding transitions for one association while others query it. It should assert that there are no exceptions, that probabilities stay within 0 to 1, and that the final buffer contents match a serial run.